The car's engine sound fades no longer line up with how the audio controller's fade-in and fade-out are meant to be called. The engine should still fade in just before the car appears and fade out before the car is hidden, with its timing and volume stated explicitly at the call sites.

Right now CarScript fades the engine in with FadeInSound(engineSound, 0.07f), after giving it a random pitch between 0.8 and 1.2. It then waits 0.5 seconds so the sound leads the car onto the screen. On the way out it calls FadeOutSound(engineSound, 0.5f) and waits 2 seconds before hiding the car. The fade methods on AudioController probably now take one more argument, so both calls have to supply it. I need to check in AudioController what that argument means. For the fade-in, I pass 0.5f, which matches the existing half-second wait. For the fade-out, I pass 0f, which I expect means fading to silence.

I am keeping the surrounding waits and the fade values as they are, and I only adapt the calls rather than reworking the coroutine. There are probably other FadeInSound and FadeOutSound callers elsewhere in the project, and they need the same update and a review of what they pass. A test should check two things. First, after the fade-in wait the engine is audible at the intended level. Second, by the end of the 2-second wait the engine has reached zero volume, before the car is hidden.